load_fpp always returns 0, even when a record is malformed or registering the parsed FPP fails. A caller can only tell something went wrong by checking err_cmt. Also, several records whose hex length field cannot be read stop parsing without setting err_cmt at all, so those failures are completely silent. One record also caps its string read at a fixed size instead of the buffer size the caller passes in. I want load_fpp to return a negative value on any failure, with err_cmt always explaining why, so callers can reject bad input reliably.

Right now load_fpp works through the buffer record by record. Each record's handler puts its status in ret and breaks out on error, but the function ends with return 0 no matter what happened. The summary comment even says so: callers only learn of failure through err_cmt. That would be fine if err_cmt were always filled in, but it isn't. In several handlers, a negative result from get_hexdata_from_str reaches break with no message, so a truncated or corrupt length field just stops the parse. Those handlers include the one that grows the ccode array and the one that increments para_pos. After that, EngAPI.M_FPP.set runs only when ret is still 0, and its own return value is thrown away.

The fix is to make ret the real result. Every branch where get_hexdata_from_str fails should set err_cmt to "command form length error" and force ret to -1, matching the style the other error paths probably already use. When M_FPP.set returns a negative value, I set err_cmt to "fpp registration error" and keep that value. Then the function returns ret instead of 0. I could have the caller check whether err_cmt is empty instead, but that depends on every path remembering to write a message, and that is exactly what failed here. I'll update the doc comment to describe the new contract. One handler passes 128 as the limit to get_str_from_ch instead of str_size, which doesn't match its neighbours, so I'm switching it to str_size.

One thing I need to check: callers that ignored the return value, or treated anything other than 0 oddly, now get negative values. I should review them, though they can probably keep working as before. Tests should cover a truncated hex length field in each affected record (negative return, the expected message, pos left at the failing record), a forced M_FPP.set failure, and a valid buffer that still returns 0 with err_cmt unchanged.